Today the test launcher can only begin a launch by wiping PlayerPrefs. Menu tests need to restart the game within a run and keep saved answers such as consent. They also need to set static session state just before the game starts, without the launcher's own resets then overwriting it.

Right now `Fresh` deletes all PlayerPrefs and then runs the caller's action. After that it resets the statics itself: `PanelManager.IsMainMenu` becomes true, `totalTimePopUps` becomes 1, `_b_CanShowPopUp` becomes false, and it clears `exit.instanc`, `ConsoliAds.Instance` and `AdsManager.instance`. Only then does it redirect the console and call `Commands.Start()`. So whatever the action sets on `PanelManager` is overwritten right away. A test like the pop-up one cannot choose `totalTimePopUps = 4`. It also has no way to relaunch and check whether a remembered consent answer survives.

I'll split `Fresh` into two steps: wipe the prefs, then call a new `Relaunch(before)`. `Relaunch` does the static resets and runs the action after them, just before `Commands.Start()`. That way the action wins over the defaults. Actions that write PlayerPrefs, such as setting `Coming_From_OtherScene`, still work, because the prefs are already wiped. The new tests cover this: a wiped launch, a relaunch that keeps the consent answer, and the pop-up counts being chosen.